Comparing a DTD with a recursive grammar, where for example a chapter element contains chapter, makes the COMA children matcher recurse without end instead of returning a score. A recursive DTD compared with itself should finish and score 1, like any other self-comparison.

When the matcher builds ChildrenNode1 and ChildrenNode2, it looks up each child name in DTDTree1 or DTDTree2. It takes the first row whose column 0 matches that name. When a name occurs more than once, this is not necessarily the child under the current node. In a recursive grammar the first "chapter" row is the outer one, an ancestor. So the recursion into the children keeps landing on the same node and never reaches a leaf.

I intend to narrow the lookup by path. A child's row should have column 6 equal to the parent's column 6, plus the parent's column 0 and column 2, plus a comma. That is probably how the tree stores a row's ancestry, though I should confirm how column 6 is built when the tree is read. This gives the row directly under this node. I prefer this to adding a visited set or depth cap, which would stop the loop but could still pair the wrong rows. The same condition goes in both loops. A test comparing the recursive "chg" DTD with itself should terminate and score 1.